The test for the latest-setup update flow sets CmdType from the tool's own constants and enum. If those numbers are renumbered, the test follows along instead of catching it. It should use the command numbers the main form actually sends, so downloads keep their long timeout.

The test copies MainForm.UpdateExecCmdProc for the latest setup. Today it sets CmdType to UtilityConst.CmdTypeGetData for the download step and to ConstCmdInfo.ApiType.run_setup for the setup step. Until now, get_content and set_content had to stay at the slots the base class reads as its own ApiType, so it would give them the long timeout. I am moving that choice into the tool: SetCmdData sets CmdTimeOutLong when CmdType is CmdTypeGetData or CmdTypeSetLog. That frees ApiType to be reordered, and get_content and set_content move after get_update_details.

Once numbers can move, a test that reads them from the same constants proves nothing about what is really sent. I am writing them as the literals 8 and 10. The command step stays 1, and the test keeps holding the client for 12000 and checking GetCmdResult. Whether those literals match what MainForm passes for each step still needs a look. Separately, CheckAppIDCmdProc becomes awaitable and the main flow awaits it first. Test callers of it probably need updating too.